Some component tests hard-code `/tmp` as the place for debug log files. This applies to the application-config test and to the option test that sets `DebugLogFilePath`. The config file in that same test already goes into the system temp directory, but the log path it names, and the value the test expects back, do not. On a machine where `/tmp` is not the temp directory or does not exist, these tests point the engine at the wrong place. The tests should use the real temp directory throughout. The comments above the test classes should describe the behaviour without "Job 1/2/3" labels that mean nothing to a reader.

Right now `ApplicationConfigKeysSetLanguageAndDebugMode` builds the config file path with `Path.Combine(Path.GetTempPath(), "ll14-app.config")`. The XML it writes, though, sets "ListLabel DebugLogFilePath" to the literal `/tmp/ll14-configured.log`, and the assertion expects exactly `Italian|Enabled, LogToFile|/tmp/ll14-configured.log`. `ComponentOptionTests` likewise assigns `ll.DebugLogFilePath = "/tmp/ll14.log"`. On Windows that string is a rooted path on the current drive, and the folder is usually not there. So the tests depend on a Unix-style layout while half of the same test already asks the system for its temp folder.

I want the log path built the same way as the config path. I'll declare `log` next to `config` from `Path.GetTempPath()` and splice it into the attribute value. The expected probe string then becomes the fixed prefix plus `log`, so the assertion follows whatever the temp directory is and never repeats a literal. The option test gets `Path.Combine(Path.GetTempPath(), "ll14.log")`. Something further down that test may compare against the old literal, and the rest of the file may use `/tmp` elsewhere; both still need a look so they use the same expression.

There are edge cases. The path goes inside an XML attribute, so a temp directory containing `&`, `<` or a double quote would break the config. Backslashes are harmless, and ordinary temp paths don't contain those characters, so I won't add escaping. The assertion also assumes the path comes back verbatim through the app-config reading and the probe. If the component or engine normalises it, for example by changing case or resolving it to a full path, the exact match would fail. It's probably passed through unchanged, but I should confirm that.

The class comments start with "Job 1 of the start", "Job 2" and "Job 3". That numbering is bookkeeping. I'll keep each sentence that says what the class covers and drop the label. The data-binding tests get the same cleanup in their own file. The test still has to pin down three things from the config file: the language appears as `Italian`, debug mode is `Enabled, LogToFile`, and the configured log path comes back exactly as written.